Calling Connect a second time on the same monitor instance does not work. It returns false because recorder IDs are registered again. When it does succeed, the update handler is attached once more, so every event arrives twice. A failed login also leaves the connected state as it was. The log writer leaks the file handle if a write throws. Reconnecting on one instance should work cleanly and deliver each event once, and logging should always release the file.

Today Connect fills nvrsToCameras with Dictionary.Add. A second Connect on the same instance adds the same recorder ID again, Add throws, the catch handles it, and Connect returns false. The existing comment describes exactly this. I'll switch to indexer assignment so the recorder's camera list is simply replaced with the fresh one. The adapter is kept after a successful login and reused, so `_adapter.OnOcularisUpdate += OnUpdateReceived` stacks a second subscription on each reconnect. Removing the handler right before adding it is a no-op the first time and stops duplicates later. I prefer that to tracking a bool, since it holds whatever path got us there. On the login failure path the adapter is already dropped, but `connected` stays untouched, so I'll set it to false there too. That way isOnline-style checks don't report a stale success. Separately, the log writer calls Close only on the happy path. Wrapping the StreamWriter in a using block makes sure it is disposed even if a WriteLine throws.

The test should connect, then connect again on the same instance. It should send a single camera event, read one with GetNextEvent, and assert that HasEvent is false, which proves the handler is attached only once. The registry helper in the utilities also leaks keys, and I'm closing those alongside this.